The message bus dispatch code still uses an opaque out-variable name, `val2`, where it looks up a type's super handler in both the generic send path and the object-typed path. A reader cannot tell what the value is without tracing it back. Give it a descriptive name so the dispatch logic reads clearly, and leave the runtime behaviour exactly as it is.

Both dispatch paths do the same thing. They call `superHandlers.TryGetValue` with a type and store the result in `hasSubscribers`. They then cast the looked-up value to `BusSuperHandler<T>` or `IBusSuperHandler`, or use null when the type is `object`. Finally they call `HandleMessage` or `HandleMessageObject` and pass the flags to `BroadcastAndCheckHandled`. The intermediate name `val2` is unclear and hides that it is simply the super handler registered for that type. I'll rename it to `superHandler` in both methods and keep the casts, the `typeof(object)` guard and the flag computation unchanged. The nearby comments already say that `hasSubscribers` can stay true after every handler unsubscribes, and that the object path looks up the runtime type rather than the base type. Both points are behavioural and stay as they are.

A wider cleanup, such as merging the two near-identical blocks into a helper, would be more invasive than this readability goal needs. The new name only has to avoid clashing with `busSuperHandler`, which it does. Each out-variable is local to its own method, so the two renames don't interact. Existing bus tests should still pass unchanged, and no new test is needed.